When a post-build startup component throws, the core keeps the half-started container as its Container, and the core probably can't be started again cleanly. A failed start should leave the core ready for a retry, and still record zero availability metrics.

Today, when TryStart hits an IStartablePostContainerBuild that throws, it returns the exception, but the built container seems to stay on _core.Container. The test depends on that: it resolves IMetricsPlugin from _core.Container after the failure and flushes it to check the log for AutofacAvailability and Availability at 0. The product change is to drop or dispose the failed container so that the next start builds a fresh one. After that, the test can no longer reach the metrics plugin through _core.Container.

So in the test I capture the plugin while the failing container is being built. I call _core.TryStart directly with a RegisterBuildCallback that resolves IMetricsPlugin into a local variable. Then I call Start() again and assert that it returns null. That pins down that a retry after failure succeeds. It also probably sets up the log file that NewLog reads. Only then do I flush the captured plugin and assert both zero-valued metrics. One edge case still needs a look: the captured plugin must still be able to flush after its container has been torn down.